The MySQL command path rewrites every '@' in the SQL text to '?'. That also changes '@' inside quoted string literals and in system variables such as @@auto_increment_increment, so those queries break or store the wrong data. Only parameter placeholders should be converted.

Right now CreateCommand renames each parameter from '@' to '?'. Then it calls commandText.Replace('@', '?') on the whole statement. A literal like '@x' becomes '?x'. A system variable like @@auto_increment_increment becomes ??auto_increment_increment. The first silently corrupts data and the second breaks the statement. The blind character replace is the cause.

Writing a full tokenizer would be too much for this. I'll use one Regex.Replace whose alternation matches, in order, single-quoted strings, double-quoted strings, backtick identifiers, @@name, and a bare @. The single- and double-quoted forms allow backslash escapes, as MySQL does. The evaluator returns "?" only when the match is a lone "@"; every other match goes back unchanged. Because regex alternation takes the leftmost match first, an @ inside a quoted span is consumed by that span and never reached on its own. SQL-style doubled quotes ('') still work, since they parse as two adjacent strings. The parameter renaming stays as it is.

A test should run an update that mixes a quoted '@x', @@auto_increment_increment, and @id. It should then check that the stored value comes out intact as "b@x1".